The parameter editor window no longer builds against its markup. The code-behind refers to controls by names that the window's XAML does not use, such as DataSourceOptionsGroup, OrderLabel, DirectionColumn, StartDelayTextBox, the Cf5x/Cf6x check boxes, TimeoutLabel and StatisticsLabel. It also declares its own control fields and claims a style-connector role that the markup does not need. The code-behind should line up with the markup so the window compiles and behaves exactly as before: same panels shown per data source, same headers, same labels, same values loaded.

Today every partial declaration of ParameterWindow lists System.Windows.Markup.IStyleConnector next to IComponentConnector. One partial also declares a block of internal control fields (ReadButton, ExportButton, TitleA, FirmwareA and more) under a pragma that silences warning 1591. The logic files then set Visibility, Header, Content, Text and IsChecked on controls by name. When a data source toggle is clicked, the handler collapses DataSourceList, the options group box, ArchivePanel, OrderPanel, SidePanel and HeaderGrid. It sets the group header to sOther, then shows the panels for the chosen source. The markup's generated partial probably now declares fields under its own x:Name values (optionsGroup, optionLabel, itemsNameColumn, MappingTextBox2–4, MappingOptionCheck1–5, MappingExtraCheck, deviceLabel, tariffText). So the hand-written names no longer resolve, and the hand-declared fields would likely clash with the generated ones.

C# merges the interface lists of all partial declarations. If even one partial keeps IStyleConnector, the class has to provide IStyleConnector.Connect. With no styled event setters in the markup, nothing needs it. So I drop that interface from every partial, not just this one. I also remove the duplicate field block and keep hostWindow, ParamTree and SelectedObject.

For the renames I change call sites to the markup names. I do not rename x:Name in the markup to match the code. The markup is the source of truth for the generated fields, and renaming there would spread into bindings and any styles that refer to those names. This is purely a reference fix. The toggle handler keeps its logic: options group visible with ArchivePanel for toggle 1, with OrderPanel and the sZmenaPoradi label for toggle 7, and with GprsPanel only when the GPRS feature is active. The type switch still sets itemsNameColumn's header to sVstup for 1–3 and sVystup for 4–6, and leaves it alone otherwise. I still need to check the remaining files that change with this, so that no old name is left. The compiler will catch any that are, but I should confirm each new name points to the same control in the markup and not just one of the same type.

A test should pin down the following. Selecting toggle 1 shows the options group with the sOther header and the archive panel. Selecting toggle 7 shows the order panel with the sZmenaPoradi label. Loading push setup data fills the mapping text boxes and checks from startDelay, repetitionDelay, numberOfRetries and the CF bits. Type indices 1–6 set the column header correctly, and any other index leaves it unchanged.